The BeldeVik device-model containers declare their EDD data objects as bare public fields, so on a freshly constructed container these fields are null. The dependency rules, refresh lists and locking checks look these objects up by field name and do not find usable objects. The dataset affinity attributes are also written inconsistently: some name one enum member and others name a different one for the same setting. Every declared parameter should exist with its attributes as soon as the container exists, and the affinity attributes should use one uniform value.

Right now the diagnostic container declares its objects with no initializer: the per-category local copies such as Failure_DiagListItem1Union_Local and its _MI twin, SPV_DiagItem2EventCategory_1, SPV_DiagListItem2Union_1, and a few STD_ fields. Each object has a matching static attribute array, such as Failure_DiagListItem1Union_Local_Attrs, but nothing in these fields ties the object to that array. So unless some other code fills these fields, they start out null. The dependency attributes name the fields as strings, for example "STD_LockingState_1" in the GlobalDep rules for SPV_EventClassFlowMonitoring_1, SPV_Diag835_SevStatusClass_1 and SPV_AlarmDelay_1. Those names are matched by name, so a null field behind the name is a failure that the compiler does not catch.

My plan is to initialize each field where it is declared, passing its own _Attrs array to the matching data object constructor: EDDEnumerated32DataObject for the union items and EDDEnumerated8DataObject for the event category. I prefer this to filling the fields in a constructor or an init method, because the type and its attributes then sit next to each other, and a new parameter cannot be declared without also being created. Because these are field initializers, each _Attrs array and _String_UpDownloadDatasetParameter has to be static, since an instance field initializer cannot read instance members. I need to check that for every array I reference.

STD_UserLevel_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and STD_AccessCode_1 come out of this list instead of getting an initializer. The doc comment about the access code right below suggests STD_AccessCode_1 is declared separately, which probably needs confirming. More importantly, the dependency strings still say "STD_LockingState_1", so I need to check how those names resolve once the local field is gone. They may resolve against a field declared elsewhere in this container or against another container. If neither holds, dropping the field would break every dependency that names it.

The dataset affinity attributes take different first arguments today. This file uses EDDDatasetAffinityKind.Type.Dynamic, while another container uses ManagedObjectUpDownloadBehavior.Active. I will pass the literal 3 in all of them, which keeps one form across the containers. I am not changing _String_UpDownloadDatasetParameter, the labels, or the UserLevelAttribute(1, 2) entries in this file. The other containers get the same treatment. That includes the MID_ temperature and reset objects, and the DISP_ and MDI_ display fields. Their UserLevelAttribute calls become (1, 2). One of them named PlanningEngineer as its upper level and another named Operator, so I need to confirm that both really map to 2 and that I am not tightening or loosening access. The unused using directives, such as the Containers, Wrappers and Field namespaces, can go. So can the ExtendedBasicDataTypes alias, as long as nothing still refers to them.

In the pulse frequency container, PulseFrequencyState_ActInstance is addressed by the path "$.Parameters.PulseFrequencyState_ActInstance". That field, and a few others there, are being dropped rather than initialized. So I have to check every path string and dependency string that names one of the dropped fields before I trust the build.

A test should construct each affected container and assert three things. First, every remaining public data-object field is non-null and carries the attributes from its _Attrs array. Second, the dataset affinity attribute on SPV_AlarmDelay_1 and the two event class parameters reports 3. Third, every name used in a DependencyAttribute or RefreshParametersAttribute resolves to a live object, and STD_LockingState_1 matters most here. A reflection sweep that compares those strings with the actual fields would catch a later rename that the compiler cannot catch.